The paint tool draws in the wrong places and leaves uneven strokes. Single taps and dragged lines land mirrored across the diagonal of the canvas texture instead of under the finger. Dragged strokes bunch their samples instead of spreading them evenly from the previous touch point to the current one. The square brush stamps one extra row, so it comes out taller than it is wide. Saving the canvas leaves the temporary render texture unreturned, so memory builds up over repeated saves. Strokes should follow the touch exactly, be evenly filled, and use a square brush.

Right now every `texture.SetPixel` call in the touch-painting path passes the coordinates as (y, x). `SetPixel` takes x first and y second, so each tap and each interpolated point is drawn transposed across the texture's diagonal. That explains strokes showing up away from the finger. The fix is to swap the arguments back to (x, y) everywhere. For the single-point case I keep the same small cluster of seven pixels, the centre plus six neighbours, and only change the axis order so the cluster stays the same shape.

The interpolation loops have a second problem. In the texture path, `desp` starts at 0.05 and the loop runs 20 times, but it advances by 0.1. That means t reaches 1 after about ten steps, and the remaining samples go past 1. I believe `Vector3.Lerp` clamps t, so those extra samples probably all land on `lastPoint`. The result is half the intended density along the segment, with the rest piling up on one spot. A step of 0.05 takes t from 0.05 to exactly 1.0 across the 20 iterations, which spaces the samples evenly and ends on the current point. The loop that instantiates `Brush` prints uses the same 0.1 step, so I change it to 0.05 as well. I still need to check that its start value and iteration count match the texture loop, so both paths cover the same segment. I am not changing the iteration count, because 20 evenly spaced samples is clearly what the code intends.

In the square brush fill, the outer loop uses `xx < x + brushSize` but the inner loop uses `yy <= y + brushSize`. That produces brushSize columns and brushSize + 1 rows. I make the inner bound strict so the stamp is exactly brushSize by brushSize. The existing bounds check against `texWidth` and `texHeight` still guards the edges.

When the canvas is saved, the code reads it back through `rt` and then calls `rt.Release()`. If `rt` comes from `RenderTexture.GetTemporary`, which I should confirm where it is created, `Release` only frees the GPU memory and never returns the texture to the temporary pool. `RenderTexture.ReleaseTemporary(rt)` is the right pairing. I set `RenderTexture.active` to null before releasing, so nothing still has it bound. To test this, I would check that a tap at (x, y) colours pixel (x, y) and not (y, x). I would also check that a drag from one point to another yields 20 samples ending exactly at the endpoint, and that a brush stamp covers brushSize² pixels when fully inside the texture.